In the log initialization code, the local variable that holds the entry assembly's version is misspelled as "progVerion". It reads like a typo and makes the code harder to search and maintain. It should be spelled correctly. Logged output must not change.

When the logger instance is created, the code reads the entry assembly's name and version. It stores the version in a local called progVerion. It then queues an Information entry, "Log created for Application:{0}, Version:{1}", to be written on the first flush. The misspelling is cosmetic, but anyone grepping for "progVersion" misses it, and it looks careless next to progName.

I'm renaming the local to progVersion at its declaration and at its only use, the string.Format call. Since it is a method-local, nothing outside this block can reference it, so no other file needs to change. The format string and arguments stay the same, so the log message text is identical. The existing null risk from GetEntryAssembly, which the comment notes, is unaffected by this rename. A test, if any, only needs to confirm the startup message still includes the application name and version.